Some tests that open windows or raise dialogs run on whatever thread the test runner hands them, while the program itself keeps every window on one UI thread. The new login window tests need the same single-thread arrangement, and mixed threads make these window tests unreliable. Separately, the configuration round-trip test saves a "tester" account with auto-login switched on and leaves it behind. A login window opened by a later test can then sign in as that account without any input. All window-touching tests should share one UI thread, and no test should leave saved login state behind.

Today the soft-key test and the tab-control test run directly on the runner's thread. The soft-key test swaps Data.Config, calls Data.IsSoftKey and Data.SoftKey, opens an auto-answered dialog scope, and restores the saved config in a finally. The tab test builds a Form with an FTabControl, shows it, loads and closes views, and closes the form. The new login tests build a MainForm and a Login window through Session.OnUi, which queues each body onto one background STA thread and rethrows any exception to the caller. If some window tests run on that thread and others run elsewhere, windows end up on different threads. That does not match the program, which has one UI thread, and cross-thread handle and handler problems could show up. So I wrap both bodies whole in Session.OnUi, the same way the login tests do.

The try/finally that restores Data.Config has to go inside the queued body. If it stayed outside, the restore would run on the caller's thread after OnUi returned, apart from the UI thread that made the swap. Assertion failures inside the body still reach xunit, because OnUi captures the exception and rethrows it with ExceptionDispatchInfo. The `using (Dialogs.AutoAnswer())` scope also has to open on the UI thread, since the dialogs it answers are created there. OnUi queues bodies on a single consumer thread, which probably also stops two window tests from interleaving if the runner runs classes in parallel. I am not changing the configuration round-trip test's thread, because it does not open a window.

The second problem comes from state the tests leave on disk. The configuration test asserts that the loaded LoginList holds "tester" with password "abc" and that AutoLogin.On is true, and that state is then saved. The Login window reads that saved configuration, so a later login test could find auto-login on and sign in as "tester" before it types "admin". After the asserts, I clear loaded.LoginList, set loaded.AutoLogin to null, and call Configuration.Instance.Save(). I prefer this to snapshotting and restoring the whole file because the test's own checks are already done at that point.

Setting AutoLogin to null needs a check. The Login window writes Configuration.Instance.appConfig.AutoLogin.Account after a successful login, so I should confirm that loading a config saved with a null AutoLogin gives back a usable object rather than null. If it does not, I would reset it to a fresh object with auto-login off instead.

Two other pieces go with this. Dialogs should answer by clicking the button whose DialogResult matches, so the dialog closes the way it would for a user. The Login window should set its DialogResult through Invoke, because the login call returns off the UI thread. The tests should establish that both wrapped tests still pass and report their assertion failures on the UI thread. They should also show that a Login window opened after the configuration test no longer signs in by itself.